Tests that create the overlay (Bars) never close it, so its timers keep running into later tests. That can leak into other tests' behaviour and make them flaky. Each test should tear down the windows it opened, and UpdateTests should do the same while still stopping its stub update server.

Today UpdateTests builds its overlay with new Bars() and implements IDisposable itself. Its Dispose only kills the stub server process and leaves the form alive. Other test classes that derive from FreshStart also construct Bars directly, and nothing disposes any of them. Under xUnit, each test gets a new class instance, but the forms and their timers live on in the process. FreshStart is the common base, so it is the natural place to track what a test starts and to dispose it, along with any stray forms still listed in Application.OpenForms.

Once the base class becomes IDisposable with a virtual Dispose, UpdateTests drops its own IDisposable declaration, overrides Dispose, calls base.Dispose() first, and then kills the server as before. It also starts its overlay through the base's Start() so the form gets tracked. The test to pin down is that a later test sees no leftover overlay timers and no open forms.